The Android project no longer builds after the shared core and helper code moved on. The payment-campaign creation screen still refers to a billing-type value and to validation helper argument names that no longer seem to resolve. The sibling screens for referral, transfer requests and campaign detail have the same kind of stale references. I want this screen to compile again against the current enums and utilities. The billing checkboxes and the minimum-value check should keep working as closely as the available API allows, so the app can be built and shipped.

In this screen the checkbox handler maps both boxes checked to BillingTypeEnum.BOLETO_AND_CREDITCARD, and that member probably no longer resolves. Boleto alone maps to BOLETO and no box maps to UNDEFINED. The same member is used again to decide whether mBoletoPaymentAvaiableInRootLayout becomes visible. Separately, ValidateFields calls EditTextUtils.ValidateField with the named arguments showErrorMessage and customErrorMessage. Those names probably don't match the helper's current parameters, and that is also a compile error. The other files in this batch fix the same kind of drift, such as R.String to Resource.String and StatusEnum.Approved to APPROVED, so this is a build repair and not a feature.

For the billing type I map the both-checked case to UNDEFINED, and I match on UNDEFINED in the visibility check so the boleto section still shows when both boxes are ticked. I am not comfortable with what that leaves behind. By the file's own comment, ValidateFields rejects UNDEFINED, so choosing both methods probably now ends up rejected. The no-box case also starts showing the boleto section. Both of these need a follow-up: either a proper combined enum value in the core, or a separate flag. For ValidateField I switch to positional arguments. Before that I have to confirm that the third parameter is the show-error boolean and the fourth is the custom message, or they will bind wrongly without any warning.

A test should pin down three things. The screen compiles. A fixed value below GetMinValue is rejected with the formatted minimum message. The four checkbox combinations produce the expected BillingTypeEnum values and layout visibility. That last check will expose the both-checked rejection described above.